When a step in the UI test helper throws, the test should fail rather than hang. Today closing the open forms after a failure can stall: a form that asks "save changes?" while closing leaves its question on screen with nobody to answer it. Every window should end up closed so the run ends with the real error.

Right now, when a step throws, the catch block prints the exception, stops the timer and calls Close on every entry of Application.OpenForms in reverse order, all in one pass. If a form's closing handler shows a modal save question, that Close call probably does not return until the box is dismissed. The timer is already stopped, so nothing dismisses it, and the test hangs instead of failing. This matters now because the gallery test is moving to an 8-bit indexed picture. An image like that probably makes an editor step throw when it tries to draw, so the failure path is about to be exercised.

I would rather not guess in advance which forms will prompt. Instead I keep the timer running and put the tick into a failed mode with a fresh settle count. On each tick it closes whatever form is on top once that form has stayed on top for the same settle count the normal steps wait for. If the top form is a MessageBoxForm, it answers No through the existing Answer helper instead of closing it. Both actions go through BeginInvoke so the tick itself never blocks. The timer stops only when no form is on top. A test should pin down that a failing step with an unsaved editor still ends, with no windows left open, and reports the failure.